The path-walking code carries redundant noise: explicit casts to Vector3 on spline evaluation results that the compiler already converts on its own. I want it tidied so the intent reads plainly and warnings go away, with positions and walking directions along the ring exactly as they are today.

PosicionT wraps Contenedor.EvaluatePosition(t) in an explicit (Vector3) cast, and Direccion does the same with Contenedor.EvaluateTangent(T(d)) before flattening y and normalizing. The evaluate calls probably return a Unity.Mathematics float3, which converts implicitly to Vector3, so the casts add nothing and only clutter the expressions. I drop them and rely on the implicit conversion. Keeping the casts "for clarity" doesn't hold up, because the declared return type of PosicionT and the Vector3 local in Direccion already state the target type.

The behaviour must stay identical. Direccion still zeroes y, still checks sqrMagnitude against 1e-8f, and still falls back to Vector3.forward for a degenerate tangent. Normalizar and the distance table are unaffected. This is part of a wider cleanup: an unused using, a redundant layout-group cast, a discarded Izquierda call and over-qualified NavMesh names elsewhere. A check should confirm that Posicion and Direccion return the same vectors at a few distances, including across the wrap at Largo.